If an app is recording from the virtual microphone when the machine sleeps, the microphone pipeline never comes back after resume. Suspend stops it, resume restarts only the speaker, and the monitor goes on thinking recording is active, so it never restarts the mic. A recording that carries on across sleep should get its microphone processing back.

The monitor timer keeps the last polled recording state in _recordingState and probably starts or stops mic processing only when that state changes. On Power Resume the handler calls StopMicrophoneProcessing, restarts the speaker and waits on both. It leaves _recordingState alone. If recording was true before sleep and is still true after, the monitor sees no change and does nothing, so the mic stays stopped. I'll set _recordingState to false right after the mic stop completes. The monitor then reads an ongoing recording as a new start and brings the mic back through its normal path. I'm not starting the mic directly from resume, because only the monitor knows whether anything is recording. The doc comment must change too, since the monitor is no longer the only writer. Separately, an exception from NativeInvoker.StartMicrophoneProcessing now gets logged in a catch and is no longer left to escape; the existing finally still runs.

The test should suspend and resume while a recording file exists and expect both pipelines running. It should also confirm that resume with no recording leaves the mic stopped. The monitor has to be started only once across tests. The recording file must be deleted in a finally block so later tests start clean.